On the pirate ship, the broadside falcon guns are placed and aimed using the hull object's own axes. That only works if the hull model's local Z points to starboard and its X runs fore and aft. Where the hull is rotated differently, the guns end up in the wrong places and face the wrong way. Broadside guns should sit along her real keel and point out her true beams, whatever the hull's orientation.

Right now each station is turned into a position with hull.TransformPoint(st.x, st.y + trim, st.z * sgn). Each outward direction is hull.TransformDirection(0, 0, sgn). That assumes the hull child's local X is the bow and its local Z is starboard. Nothing guarantees this: the hull is found only as the parent of a BoatEmbarkCollider, and its axes can lie any way. The chasers further down already avoid the assumption by using DWRig.BowDirLocal(her) to find her bow in her own local space. So I'll compute the bow first and reuse it. Starboard is Cross(up, bow), and the origin is the hull's position in her local space. Each station then becomes origin + bow·x + up·(y + trim) + stbd·(z·sgn), and outward is stbd·sgn, both converted to world through her transform. Only the origin comes from the hull.

Because `how` and `spanHow` are now declared earlier, the later declaration goes away. The chasers still use the same bow value. The station y now follows her up axis rather than the hull's, which is presumably what's wanted. A test should place her abeam of the player's boat and check that ten guns arm, two of them chasers. It should also check that the side a gun reports through SideOf matches the side the player's boat is actually on.